Table rows in the printer template analyzer come out wrong in two ways. A row whose field turns out invisible can still leave partial text behind in the string buffer. A skipped column index gives the previous cell a wrong, even negative, column span. Both should render correctly.

When a cell's field reports FFlag_FieldInvisible, the code returns errType immediately. Whatever this cell or row already put into the StringBuilder sb is left in it. The caller may reuse that buffer or read it afterwards, so the hidden content could leak into the output. I will clear sb (if it is non-null) by setting Length to 0 before returning. That empties the buffer in place and keeps the same instance the caller holds, which is why I prefer it over allocating a new one. The sibling analyzer has the same leftover-text case in the branch where the inner row is not merged, and it gets the same clearing.

The column span for the last cell is computed as tableCellElem.Index - row.Cells.Count - 1. When the next cell's index jumps past the current count, the span should grow to cover the gap. Subtracting 1 instead of adding it makes the span two short, and it can go to zero or negative. I will change it to Index - Count + 1, and make the same fix in the other analyzer. A test should pin down that a gap of k skipped columns gives the preceding cell a span of k + 1. A second test should check that an invisible field leaves sb empty.